The temperature conversion code for Fahrenheit and Rankine, to and from Kelvin, is cluttered with explicit double casts on plain integer literals. This makes simple formulas hard to read and check. It should read as ordinary arithmetic and still give exactly the same results.

Right now the conversion into the base unit subtracts 32 from a Fahrenheit value, then computes 5 * value / 9 + 273.15. Rankine becomes (5 * value) / 9. Going the other way, Fahrenheit is (9 * value / 5) - 459.67 and Rankine is (9 * value) / 5. Every integer literal is cast with (double). Since dblValue is already a double, each of these expressions promotes to floating point anyway, so the casts add noise and no meaning. This fits a wider tidy-up of redundant casts and magic numbers that I am probably doing elsewhere too.

The one real risk is order of evaluation. I must keep dblValue inside the first multiplication, as in 5 * dblValue / 9. If anyone later rewrites it as 5 / 9 * dblValue, integer division gives zero and the result is silently wrong. So I keep the operand order unchanged. A test should pin 32 °F and 212 °F to 273.15 K and 373.15 K, and 491.67 °R to 273.15 K. It should also check the reverse conversions back from Kelvin.